The device-removal code in the monitor-points control reaches a device's plans and OSD entries through the G_Plans and G_OSDs objects' unnamed default indexer. The plan and OSD classes are moving to explicitly named lookups, so this code must use the named accessor for the same per-device data.

When a device is removed, this routine logs it out, gets the device's plans with G_Plans(device.DeviceID) and calls RemovePlan for each one, then saves. It does the same for OSDs, reading G_OSDs(device.DeviceID) and removing each entry. Both reads go through a default indexer. The plan-related classes are dropping that style: ClsPlanDates calls PlanActions instead of Item, PlanInfo exposes PlanDates, and callers in CtlStoragePlan and FrmMain use the named member. Probably the default properties are going away, so these two call sites have to switch to G_Plans.Plans and G_OSDs.OSDs.

I keep the change to the lookup only and leave the loop bodies as they are. Two things still need a look. First, whether the returned collections are copies, since RemovePlan and Remove run while we iterate them. Second, whether any other code still indexes G_Plans, G_OSDs or G_Presets directly. A test should delete a device and check that its plans and OSDs are gone after the saves.